When the program runs under a test host, the application base directory comes back without a trailing separator. Config paths built from it then end up malformed, such as "...bindebugconfig\", and the config files are not found. Working-folder paths should resolve correctly whether or not the base directory ends with a separator.

Right now FOLDER_WORKING_DIR is set straight from AppDomain.CurrentDomain.BaseDirectory. Later code concatenates strings onto it, for example SET_ConfigFiles(FOLDER_WORKING_DIR + @"config\"). That is fine when the host hands back a path ending in a backslash. A test host can hand it back without one, and then "config" gets glued onto the last folder name. My fix is to normalise the value once, where it is assigned. I trim any trailing backslashes or forward slashes and then append a single backslash. That way every downstream concatenation that assumes a trailing separator keeps working without being touched.

I could switch every consumer to Path.Combine, which the properties loader elsewhere is being changed to do. But FOLDER_WORKING_DIR is probably used in many places, so normalising it at the source is the smaller and safer step. One edge case: if the value ends with a forward slash, the result uses a backslash instead. A test should set up a base directory with and without a trailing separator and check that the config path is identical in both cases.